The exchange panels can treat an exchange as available when the player is short of a cost item. Show resets the "can exchange" state to true without checking owned materials. The state should only ever come from the most recent material check, so the exchange is never offered when it cannot be afforded.

Today `UIActivityRight_Exchange` and `UIActivityRight_3Item` both set `isCanExchange = true` in Show and again in Refresh. During the InitItem pass, SetCount clears the flag when an owned amount falls short of the cost. The reset in Show is not tied to any check. If Show runs after a check has cleared the flag, or without a Refresh after it, the flag can say true while materials are short. It then no longer reflects the latest InitItem pass, which is what its doc comment promises. I will remove the reset from Show in both classes and keep it only in Refresh, right before the materials are checked again. I will also update both comments so they name Refresh alone.

I prefer this to adding a material check inside Show, which would only duplicate the work Refresh already does. One case needs a look: the flag starts false in the Exchange class, and in 3Item it is uninitialised, so false. If some path shows a panel without ever reaching Refresh, it would read as not exchangeable. I should confirm that the Show path leads into Refresh. Other panels built the same way probably need the same edit. A test should show a panel with a short cost item and check the flag stays false. It should then refresh with enough materials and check the flag becomes true.